The OCR integration tests each carry their own copies of the same helpers: adding a PNG drawn with text, pulling a PDF's text out of a library file, reading the queued job rows for a library, and reading the "Lorlevo OCR Merge" rows. The copies have already drifted apart in return types and in how they copy files out of SharePoint. Worse, the folder-merge test asks the spooler service directly to serve the site's merge requests, so nothing proves that the timer job installed by the library feature really does that work. I want one shared set of helpers, and a merge test that runs through the installed timer job.

This test class has four of these private helpers. `Queued` filters `globfunc.GetJobList` rows by `ListID`. `MergeRows` reads "Lorlevo OCR Merge" and returns an empty list when that list is missing. `PdfText` writes the file to `Path.GetTempFileName` with `SPOpenBinaryOptions.None`, reads it with `Pages.PdfText`, and deletes the temp file. `AddImage` draws text with `Pages.Draw`, saves it as PNG and uploads it with `SharePointFarmFixture.AddFile`. A sibling test class has its own `AddImage` built on `Pages.Save`, a `Local` that copies with `SkipVirusScan` into that test's directory, and a `MergeRows(SPSite)` that returns an array. `TalvaVioTests` carries `FeatureId`, `OcrJobs` and a `Queued` that returns sorted URLs. These are the same ideas spread across files with small differences, and every new test has to decide which copy to borrow.

I'll move them onto the shared fixture and `Pages`. Picture and PDF handling is split: `Pages` gets a `Local` that copies an `SPFile` to disk, and the upload goes to `SharePointFarmFixture.AddImage`. Farm state goes on the fixture: queued rows per library, merge rows, OCR job definitions, feature ids. Call sites here then become `farm.Queued(lib)`, `farm.MergeRows()` and `Pages.PdfText(Pages.Local(...))`. This file used the items from `Queued` and projected `ItemURL` and `Priority` itself. `TalvaVioTests` wanted sorted URLs. So the shared version should probably return items, and the `TalvaVioTests` call sites need a look so they project what they assert on. The shared `Local` has to settle one binary-open option and one place to write files. Where it writes, and whether anything cleans those files up, still needs checking, because this file's version deleted its temp file every time.

The bigger issue is the merge test. It waits for a Waiting row and then calls `fx.Services.Spooler().ServeSiteMergeRequests(site.ID.ToString())`. That only proves the spooler can merge. It doesn't prove the `wsOCRTimerJob` does. I want to activate the library feature freshly, using `TalvaVioTests.ActivateLibraryFeature`, whose comment says activating afresh guarantees the job exists whatever other tests did to the farm's jobs. Then I take the single OCR job with `Assert.Single` and call `RunNow()`. I could call the job's execute logic directly, but going through the stored job definition is closer to what SharePoint does and catches a missing or duplicated job.

That depends on the job surviving in the farm. The feature test is being reworked alongside this so that it pins the lifecycle. Deactivating the feature on a site collection leaves the job in place. Removing the feature definition from the farm removes the job. Afterwards the test redeploys the feature folders through a shared `DeployFeatures`, so later tests still find the feature. That redeploy has to overwrite files that already exist. The fixture's constructor uses the same routine in place of its inline copy loop.

Edge cases. `Assert.Single` fails if leftovers from another test register a second OCR job, and that is the point of the fresh activation. Merge rows may appear a little after the page responds, so the existing polling loops stay: up to 60 waits of 500 ms for Waiting, then for Completed. `MergeRows` must still return an empty collection before the merge list exists.

The merge test should check these things. The folder is queued as a Waiting row. Running the one installed job produces `bundle.pdf` containing both "FIRST PAGE" and "SECOND PAGE". The row then reaches Completed. The site-wide merge from `ocrconfig` still queues one Waiting `site.pdf` row per library and returns to `ocrconfig.aspx`.